The comments on the slot hashing and equality helpers (HashSlot, EqualSlots, AreSlotsEquivalent) name fields with opaque labels such as vr, vi, vj and vh. Nothing in TextureAtlasSlot is called that. The locals in AreSlotsEquivalent have names like tv and gec, which say nothing about their role. To check that hash and equality agree, a reader must first work out which label means which field. I want the comments to use the real field names and the locals to have plain names. Behaviour must stay exactly as it is.

HashSlot folds the slot's fields into an int. Each step adds the constant -1640531527 and the field's hash to a shifted mix of the previous value, starting from zero. The index field is an int, so it is added as its own value rather than going through the comparer. EqualSlots compares through the supplied comparer in nested ifs. It starts at textureBounds, ends with content, and returns false at the first field that differs. AreSlotsEquivalent does its own three-way double test, in which NaN matches NaN, on min, max, average and stdDev. It then compares content. The code itself reads fine. The trouble is in the prose around it.

The doc comments and inline notes call the fields vr, vi, vj, vk, vl, vm, vn, vp, vq and vh. Those are not the field names. I can rebuild the mapping from the code. The equality comment lists the labels in the order the nested ifs test them, which gives textureBounds, index, id, size, min, max, average and stdDev, and then vr is the content comparison. The hash comment says the work runs from vr down to vh. The seed comment says the first step hashes vr, so vr is content, and the last hashed field is bounds. The int remark about vj lines up with the index step. So the mapping is consistent, but a reader should not have to derive it.

The smallest honest fix is to swap each label for the field it stands for. I don't want to rewrite or trim the comments, because what they say is useful. They describe the order dependence of the hash, and the rule that any field added to EqualSlots must also be hashed. They also cover the NaN difference between EqualSlots and AreSlotsEquivalent, and the warning that AreSlotsEquivalent ignores fields that HashSlot still hashes. I could restructure the nested ifs in AreSlotsEquivalent into a helper for the repeated double test. That would change the shape of the code, though, and this task is about readability of names only. I'll leave the control flow alone.

For the locals in AreSlotsEquivalent, x already reads well as the left value. I'll rename tv to y so the pair reads x and y. The NaN check then becomes y != y, which is clearly a self-comparison. The gec flags become equal, equal1, equal2 and equal3. These are pure renames inside one method. Every use must change together, including the NaN branch that assigns the flag, or it won't compile.

Edge cases are about keeping meaning, not behaviour. The sentence saying AreSlotsEquivalent ignores "those four fields" must still match the four names I put in: textureBounds, index, id and size. The note that only a mismatch stops the chain "before content is compared" must name content. I should not add bounds to either list unless I check how AreSlotsEquivalent treats it, since the existing text doesn't claim anything about it. The NaN inconsistency between the two equality methods stays as documented. Fixing it is outside this task.

Since no logic changes, a test only needs to confirm nothing moved. HashSlot should still return the same values for a fixed slot. EqualSlots should still reject a slot holding NaN against itself. AreSlotsEquivalent should still accept NaN against NaN, and should still treat slots that differ only in textureBounds, index, id or size as equal. Any other file that mentions these labels probably needs the same renaming, and I still need to look for it.